The coin-drag script for the one-unit coin is full of casts that do nothing: array indexes wrapped in (int), money totals wrapped in (float) before being passed to Change_Texte, and screen width and height cast to float when they are already floats. They make the drag-and-drop logic hard to read and hide the real types of the shared counters. The sibling coin, banknote and basket scripts have the same clutter. Clean the file up so it reads plainly, with the game behaving exactly as it does today: same coin slots, same totals shown, same positioning.

This script moves a one-unit coin between the pile and the hand. On a drop into the hand it advances LittleMarket_globales2.indexp1, places the matching p100 sprite at its x,y pair in target1 and parents it to "bras". It then adds one to totaldollars, takes one from prix_marchandises and refreshes both labels through Change_Texte. On pick-up it does the reverse, and while indexp1 is 4 or below it slides the top sprite away with MoveSpriteXY_obj and lowers the index. SetPosition turns the mouse position into world space using an aspect ratio built from Screen.width and Screen.height.

The problem is noise. Every access to p100 casts indexp1 to int, sometimes with extra parentheses, even though the same field is used with ++, -- and a comparison against 5, which points to it already being an int. The Change_Texte calls cast totaldollars and prix_marchandises to float, and the aspect line casts two locals that are already declared float. None of these casts changes a value. They only make a reader wonder whether the counters are floats that get truncated somewhere.

I plan to remove the casts rather than add comments or helper accessors. Once they are gone, the code shows its types honestly, and the compiler tells me at once if one of my assumptions is wrong. Before I do this, I need to check the declarations in LittleMarket_globales2. indexp1 has to be an int for the bare index to compile. totaldollars and prix_marchandises are probably float, since the ten-cent script adds .1f to them. If either were a double, dropping the cast could pick a different Change_Texte overload, so I also need to check that method's parameter type. For the aspect ratio, width and height are declared float right above it, so width / height is the same float division as before.

There are a few edge cases. The (int)i casts used to index target1 I leave alone, because I still need to check what type i has, and this cleanup should not widen into it. The branch where indexp1 is 5 or more, where piecemain falls back to the slot-4 sprite, keeps its logic. Only the cast on the index inside the < 5 branch goes. The MoveSpriteXY_obj call keeps the same arguments, including 96 * delta and both false flags. The trailing whitespace after one Change_Texte call does not matter.

The same clutter appears in the companion scripts, and I want them to read consistently. The ten-cent coin script has the same p010 index casts, the same total casts and the same aspect line. The ten-unit banknote script also has a literal (int)4 index. The basket script passes constants such as (float)-1.401 where -1.401f says the same thing. I will apply the same treatment to each, and to the other denominations that follow this pattern.

Since behaviour must not change, the test is mostly compile-and-compare. The project has to build without new warnings. Dropping a coin into the hand must still place it at target1[2i] and target1[2i+1] and parent it to "bras". Picking a coin up must still lower indexp1, and slide the top sprite away only while it is 4 or below. Both labels must show the same amounts after repeated drops and pick-ups. The dragged coin must still follow the cursor at several window aspect ratios.